On Android the menu's parallax camera tilts with the phone. When the tilt takes the camera's yaw below zero and it wraps to near 360 degrees, the camera swings the long way around instead of easing slightly left. It should ease the short way, so tilting either direction looks smooth.

In the Android branch, Menu_Parralex eases mainCamera.localEulerAngles toward initCamRot plus a yaw offset of Input.acceleration.x times middleincreaseMultiplier. It does this with Vector3.Lerp, using Time.deltaTime * 10 as the step. Unity reports Euler angles in 0 to 360, so a negative acceleration gives a negative target yaw, while the current value read back sits near 360. A plain lerp then pulls the camera a Time.deltaTime * 10 fraction of the way across nearly the whole circle every frame, and it never settles.

I'll split the vector and ease each axis with Mathf.LerpAngle, using the same step. Wraparound can hit any component, so I'm applying it to x and z too, which keeps the three axes consistent. LerpAngle on angles that don't cross the 0/360 boundary gives the same result as before.

The menu test should tilt negative (-0.3) and, after enough frames, expect a yaw of about 359.7, with uiLayer untouched.